Saving a card with a bad alias returns an empty error payload, so the form cannot show which field failed or why. Deleting a card also works through a plain GET by any caller. Deletion should need a POST from an administrator or worker (Radnik).

When the save path catches an AliasException, it builds an empty Dictionary<string, string[]> and wraps it in an ErrorResponse. The client gets a failure with no field key and no message. I will fill the dictionary with "karta.Alias" mapped to "utility.InvalidAlias", which is probably the key shape and localisation token the form already binds errors to. That is worth checking against the client code. The response still returns HttpStatusCode.OK with the error model, as it does now.

Delete(Guid id) is marked [HttpGet] and has no role check. I will switch it to [HttpPost] and add Authorize with Roles "Administrator,Administrators,Radnik". That matches the other content, event and newsletter controllers getting the same treatment. Any client code that calls Delete with GET needs to move to POST. A test should pin down that a GET no longer deletes, that an anonymous POST is refused, and that a bad alias returns that exact key and message.